The XLS drawing-objects builder still lives under the DevExpress.SyvoRia namespaces. It imports DevExpress.SyvoRia.Model, calls DevExpress.SyvoRia.Internal.XlsParsedExpressionValidator, and takes its warning text from SyvoRiaLocalizer and SyvoRiaStringId. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet, and the localizer types are being renamed to XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. This file needs to follow that naming so it keeps compiling and stays consistent with the model, internal helpers and localization it depends on. Behavior must not change.

Right now the XlsDrawingObjectsBuilder file sits in DevExpress.SyvoRia.Import.Xls and depends on SyvoRia-named types in three places. One is the using for the model namespace. Another is the fully qualified call to XlsParsedExpressionValidator.IsValidExpression, which gates whether a picture formula is applied and the picture gets a solid white fill. The third is the localized Msg_InvalidHyperlinkRemoved string, which is formatted with the rejected target and logged as a warning when Uri.TryCreate fails. The related files are renaming DevExpress.SyvoRia.* to DevExpress.XtraSpreadsheet.* and SyvoRiaLocalizer/SyvoRiaStringId to XtraSpreadsheetLocalizer/XtraSpreadsheetStringId. Once that happens, these references no longer resolve.

The fix is a mechanical rename with no logic change. That means changing the namespace declaration, the model using, the fully qualified validator path and the localizer pair. The relative `Localization.` qualifier keeps working because it resolves against the enclosing DevExpress.XtraSpreadsheet namespace. I will keep the fully qualified validator call rather than add a using for Internal, so the shape of the code stays the same.

Other references to the old names across the project, including ones outside the files I have open, still need a search so none are left dangling. Tests should confirm that the XLS import still assigns a valid picture formula along with the white fill. They should also confirm that an invalid hyperlink URI still logs the same warning and leaves the object without a hyperlink.